The helper methods in the DSCommon extensions carry local variable names that mislead readers. CropROI holds a Rectangle in a variable with an "sz" prefix, which suggests a string or a size. ParseSize and the region parser both store split results in a misspelled "splited" array. Across DSCommon, locals should have plain descriptive names that say what they hold. This makes the code easier to read and review. The behaviour of cropping, size parsing and region parsing must not change.

CropROI copies subRect into a local named szResult. It shifts negative X or Y back to zero and shrinks the width or height to match. It then clamps Right and Bottom against parentSize. The "sz" prefix looks like a string or size marker, but the value is a Rectangle, so I'll call it result. ParseSize splits its input on 'x' and the region parser splits on ',' after blanking the parentheses. Both keep the pieces in an array called splited, which is misspelled and says nothing about the content. I'll call those arrays parts.

This is purely a rename, matching the same cleanup I'm doing elsewhere in DSCommon. I'm not touching any logic. The ternaries in CropROI still read result.Right and result.Bottom after the earlier assignments, so the evaluation order stays exactly as it is. The "(13568,69192,15196,70263)" comment stays next to the split, and the indexes 0 to 3 are unchanged. I'm deliberately not restructuring things, for example by using a TryParse pattern or collapsing the negative-offset branches, because that would mix behaviour changes into a readability pass. Nothing outside these method bodies refers to the locals, so there are no callers to update.

Any existing tests should pass unchanged, since the behaviour must stay identical. The cases worth pinning are these. A rectangle with negative X and Y gets clipped to the origin with its width and height reduced. A rectangle that overflows parentSize on the right and bottom gets trimmed. A string like "100x200" parses to that Size. A region string in the commented form becomes X and Y with width and height computed from end minus start.